When a report contains several sub-reports and the first one points to a layout in a different folder, any sub-reports listed after it are looked up in that other folder rather than in the report's own folder. Those siblings then fail to load, and the preview cannot run. Every sub-report should resolve relative to the report that contains it, wherever its earlier siblings live. That way, reports that mix shared and local sub-layouts still preview and save correctly.

In CheckRpt, the loop over sub-report controls builds newprefix from the current prefix, then overwrites prefix with Path.GetDirectoryName(newprefix) before loading the nested layout and recursing. Because prefix is the loop's own variable, the next sibling sub-report in the same loop resolves against the folder of the previous sub-report and not the folder of the report being checked. If the first sub-report sits in another folder, every later sibling is looked for in the wrong place. The existing comment even notes this reassignment.

The fix is to give the nested check its own local, subprefix, derived from newprefix, and pass that into the recursive CheckRpt call. The loop's prefix stays untouched. I'm not changing the recursion's signature or how newprefix is built, only which variable carries the nested folder. While I'm here, I'll wrap the XmlReader in a using block so it closes even if LoadLayout throws. Right now a throw skips reader.Close(), and the surrounding catch turns it into false.

The preview test should pin this down. The orders layout gets a first sub-report whose ReportName points into an "Other" folder two levels above the reports folder, followed by a second sub-report, "-names", that lives in the reports folder. Preview should succeed, and each order row should be followed by both the line items and the nested names. Saving should write the same rows to the rdf, so a wrong lookup for the sibling shows up directly as missing output.